Many scripts reach singletons through the verbose `SingletonMonoBehaviour<MenuController>.Instance` form and write fully qualified names such as `System.DateTime` and `Util.Sounds.BGM`. This clutters the code and is applied unevenly. The access should be shortened consistently across the project, with no change in behavior.

In the touch handler, the pop-collection path credits money by going through `SingletonMonoBehaviour<MenuController>.Instance.MoneyController.ChangeMoney(...)`. It also passes `System.DateTime.Now` to `app.Set`. Other lines in the same block already use `AppData.Instance` directly. The generic-base access is just noise. Since `AppData.Instance` is already accessed directly, `MenuController.Instance` probably resolves the same way through the inherited static. I still need to check that `MenuController` derives from the singleton base. The `DateTime` shortening is only valid if `using System;` is present. If it isn't, I need to add it to this file.

I'm keeping the change purely syntactic. I won't touch the `Moneykey < limit` check, the `itemLevel - 1` index, or the `IsPop` update. The same rewrite needs to go into the item level-up code, the fever timer, the ad manager, and the sound calls in the area info. Behavior stays the same, so the checks are that everything compiles and that collecting a pop still awards the same points.